The test EstimationScriptWithoutItsDataSetShowsItsMessageAndRunsNothing builds its statement separator with its own regex call. ParserTests derives the same text a different way, case-insensitively. Both test classes should get the separator the same way, so a script built here parses just like the ones in the parser tests.

Right now RunTests matches StringTable.a(12965) against itself as a regex, case-sensitively, and puts a space on each side of the result. ParserTests already has a Matched helper that does the same lookup through K with RegexOptions.IgnoreCase. The two derivations can drift apart. If the case-sensitive match ever comes back empty, Value is an empty string and the separator collapses to two spaces. The script would then be malformed for a reason unrelated to the missing data set, and the test could pass or fail for the wrong reason.

Copying the IgnoreCase option into RunTests would still leave two copies to maintain. Instead I'll change Matched from private to internal and call ParserTests.Matched(12965) here. The rest of the script assembly stays as it is. After that, the Regex usage and its System.Text.RegularExpressions import in this file can go. The test should still pin down that the data-set message appears and that nothing runs.